Some comments in the reader settings form point to other code by line number, for example "Line 1365 reverses this" and "the reverse of line 1450". Those numbers go stale whenever the file is edited, which leaves readers chasing the wrong code. The comments should name the handler that holds the reverse mapping instead, so they stay correct as the file changes.

The WiFi branch of the IP-setting handler casts cbbauthmode.SelectedIndex + 1 to the AuthMode enum and cbbkeytype.SelectedIndex + 1 to KeyType. The session setter casts cbbgen2sess.SelectedIndex straight to ModuleTech.Gen2.Session. Each of these has a comment saying the reverse mapping is at a given line (1365, 1372, 1450). That warning matters because reordering the combo items breaks both directions. But a line number is fragile. Any insertion above it shifts the target, and a reader who trusts it lands on unrelated code. The reverse of the auth and key mappings lives in btngetip_Click, and the reverse of the session cast lives in btnsessget_Click. I'll check both before rewording.

I'll change only the comment text and leave the casts untouched. I considered a shared helper or a lookup table that replaces the index arithmetic. That would be a real refactor with behaviour risk, and this task is only about stale references. A method name can still be renamed, but a rename is far less common than a line shift and is easier to grep. Other files in the same sweep fix similar stale comments: a region name and the tab 5 container note.